In the colony view, a building that has been selected cannot be moved by dragging it with a finger to another cell of the map. Players should be able to put a finger on the selected building, slide it across the map and lift it. If it is dropped on a free cell, the move is sent. If it is dropped on the path, nothing is sent. This matters because repositioning buildings is a core colony action. The scripted host should also support a drag command for manual checks.

Right now the map's terrain mesh is built with no geometry. It is just a named empty mesh, so a ray cast from the camera onto the map's collider has nothing to hit. The host can simulate a tap through CameraController's OnTapRelease, but nothing exercises a held-and-moved touch. So the colony panel has no world point under the finger to track during a drag. My plan is to fill the terrain mesh with one quad per wall and floor cell, at the cell's height. Each quad spans half a unit either way in x and z. That gives the rays a surface that matches the cells, which is more direct than working out cells from screen math in the panel itself. ColonyPanel then reads Input touches, casts from the camera, moves the selected building's view to follow, and on release fires MoveBuildingCommand only when the target cell is buildable.

The edge cases are the ones the test has to pin down. Dropping onto a path cell leaves the building where it was dragged visually (3,1,1) but sends no request. A later drag from there to a free cell (2,1,3) sends a MoveBuildingRequestVO for slot 2 with coordinates 2, 1, 3. The test drives real touches through UnityHost.Touch and Frame: Began on the start point, Moved frames, then Ended. It subscribes to the resolved command to capture what gets sent.

For hands-on checks, the host gets a "drag" command with two points. It interpolates over a few frames on the active camera controller's camera, and the help text gets updated to list it.